CM_PL_WK, the work-schedule entity, is declared in several places that disagree: its table mapping, serializability and concurrency strategy appear more than once, and one copy says no concurrency check instead of per-changed-column. The class should have one consistent definition so concurrent edits to different columns don't collide.

Right now this file declares CM_PL_WK as a full, non-partial class with Table("CM_PL_WK"), ConcurrencyControl set to Changed and Serializable, and it holds the backing fields itself (kpx through kui, paired with properties by their getters and setters, so ChkUseUnitprice reads kui). Other parts of the same class are partial and carry their own copies of those attributes, and one of them uses OptimisticConcurrencyControlStrategy.None. The class has no single source of truth, and which concurrency strategy applies is unclear.

I'll make this file a partial class that keeps only the properties, and drop the class-level attributes from every part, here and in the enhanced/runtime parts. The mapping then needs to be declared once, probably in the fluent metadata, with Changed as the strategy. That matches this file's own comment. The fields move out of here. I still need to confirm a partial part declares each one with the same name and type, or the property bodies won't compile. The same cleanup repeats for other entities, such as PM_PRO_LIST, which carry the same duplicated attributes. A test should check that CM_PL_WK maps to the CM_PL_WK table with Changed concurrency, that editing two different columns at once does not raise a conflict, and that ChkUseUnitprice still reads and writes kui.